When a message arrives for a specific profile, the deciders registered for that profile (for example, Backup) are consulted only after the generic class+identifier, class-only and identifier-only deciders. A generic decider can therefore claim or time out the message before the profile-specific one gets a turn. The strictest, profile-qualified deciders should be asked first, so per-profile handling takes precedence. The decider-order test should also cover a profile-qualified decider.

The handler builds its filter list for an incoming message. When a profile name is known, it currently appends the profile-qualified variants after the plain ones. Deciders are then gathered with filters.SelectMany(_deciders.GetValues), so registration is grouped by filter and the profile-qualified group comes last. That contradicts the comment that calls profile name + class + identifier the most strict filter. The fix is to put the profile-qualified copies in front of the plain filters rather than re-sorting the deciders afterwards. This keeps the relative order inside each group and fits the existing "copy under lock, call outside" collection. The comment near that collection also needs to describe the new order.

In this test file, the ordering test currently only uses unqualified filters, so it cannot notice the change. I am extending the test helper's SetTypedDecider with an optional ProfileName parameter that is passed into the MessageFilter constructor. Because it defaults to null, every existing caller keeps working. The test then registers a "backup passes on" decider, returning NoDeciders, on TaskManagerClass with no identifier, qualified by ProfileName.Backup. It is registered after the untyped action, so a hit order based only on registration would put it last. The asserted order is "backup passes on", "passes on", "times out", which pins down that profile-qualified deciders run first. Returning NoDeciders lets it pass control on, so the later deciders still run, and the final result stays EVS_S_MESSAGE_TIMEOUT.